The order list screen does not compile. It reads the add-order button's elevation and the list's bottom padding through a dimension resource class name that the generated Android resource class probably does not provide. The screen should build and keep its current elevation and padding behaviour.

This code reads three dimension resources, add_order_button_elevation, order_list_bottom_padding_with_button and order_list_bottom_padding, all through `Resource.Dimen`. As I understand the Xamarin.Android resource designer, dimens are probably generated under a nested class named `Dimension`, not `Dimen`. The same file uses `Resource.Color`, and neighbouring code uses `Resource.String`, and those resolve. So the fix is to point these three lookups at `Resource.Dimension`. Renaming the XML resources or adding an alias class would be more churn and would stray from the generated naming.

Behaviour must not change. The elevation and spot shadow colour are still set only when `Build.VERSION.SdkInt >= BuildVersionCodes.P`. The larger bottom padding is still chosen only when `IsAddOrderButtonVisible && !IsLoaderShown`, and the `RecyclerView` keeps its left, top and right padding. I still need to search the project for other `Resource.Dimen` uses, since the new order screens arriving alongside may add more. A check should confirm the project builds and that the list's bottom padding switches when the button shows or the loader appears.